When an admin changes a user's risk limit or flips a user's risk status, the stored values change but transactions don't see them. Transaction validation keeps checking against the old limits until the service reloads, so a freshly lowered daily receive limit does not stop a send that exceeds it. Updated limits and statuses should apply to the very next transaction. The running usage already counted for the day must not be lost.

VALIDATE_TRANS_LIMIT reads per-account risk rows from the in-memory ht_User_Account_Rsk hashtable, keyed by AccountID. UPDATE_USER_RISK_STATUS runs its update command and returns, and the limit-update method sets the stored limit and reports success. Neither touches the cache, so the cached Risk_Status and the Lmt_Stat of the receive, send, deposit and withdraw sides stay stale. I could drop the cached entries and let them reload, but the cache is the only place the running usage lives. Dropping an entry would reset the day's consumption and let a user go past a limit. So I'll copy over only the fields the admin can change. After each successful update I re-read the profile's rows through GET_USER_RISK_BY_CURR with empty Key and Currency, which I take to mean all of them. For every account already in the cache I overwrite Risk_Status and the four Lmt_Stat objects. Accounts not yet cached get skipped, since they'll load fresh values when first used.

The call in the status path goes straight after ExecuteNonQuery. In the limit path it goes after the update block, inside the try, so a failed refresh ends up in the existing catch. I still need to check whether Lmt_Stat holds only limit settings and not usage. If it holds usage, replacing the object would wipe usage too. A test should set profile 212's daily receive limit to 60 and then check that a 55 send from 201001 gets "Receipt Transaction Limit Reached" right away.